On the page that builds links to the FieldRelationFetchXml and SelectFieldValues pages, captions and parent relation names are pasted into the query string as they are. A caption or name containing '&', '#', '+' or spaces arrives at the next page altered or cut off, so the wrong field relation shows up there. The template name label also renders characters such as '<' as markup instead of text. When an error happens and no consumer is in session, the error logging itself throws. Names should survive navigation intact, display literally, and errors should always be logged.

Inside Page_Load the code sets the NavigateUrl of lnkFetchXml and lnkUseExisting by concatenating the raw FieldRelationCaption taken from the request's query string. It appends ParentFieldRelationName the same way. Request.QueryString hands back the decoded value, so any '&' or '#' in a caption is live again once it is concatenated. The target page then sees extra parameters or loses the rest of the string. lblTemplateName.Text is assigned SessionData.eDocumentTemplateName directly, and a Label writes its Text without encoding, so a name like "A<B" breaks the rendered page. In the catch block, SessionData.Consumer.Username throws if Consumer is null, which hides the original exception and skips the user-facing message.

I want to fix this where the values are used rather than clean names when they are stored. Captions legitimately contain these characters. I'll wrap each user-derived query value in HttpUtility.UrlEncode at the point of concatenation, and HtmlEncode the template name when it goes into the label. ParentKeyValueID is left as it is here. In the log call a null-conditional on Consumer is enough; Username then just comes out empty in the message. Because the links carry names from page to page, the pages that first build them must encode too. That means the redirect and hyperlink list that feed ShowFieldRelation, the ReadMore, ReturnUrl and security level links, and the other pages that show a template name. Those hyperlink texts also need HTML encoding. Any remaining producers of these parameters still need a look.

A test should navigate with a caption such as "A & B #1" and check that the linked page receives exactly that caption. It should render a template name containing '<' and '&' and see it as literal text. It should also force an exception with no consumer in session and check that it is logged and lblMessage shows the error text.